The dialog tests and the client verification tests each keep their own private helper for reading the cells of a grid column, and the two disagree. The dialog tests read each cell's raw value. The verification tests read the text the grid actually displays. Assertions such as the amortization/ledger check expecting "OR-5 1,000.00" are about what a user sees, so reading raw values gives the wrong answer or hides formatting bugs. I want every test to read grid columns the same way, as displayed, from one shared place, so the helpers cannot drift apart again.

Today DialogTests has a private Shared function, Cells, that walks the grid's rows, skips the new row, and returns CStr of each cell's Value for the named column. ClientVerificationTests has an almost identical private helper, Col, whose only difference is that it reads FormattedValue. The two classes therefore answer "what is in this column" differently. One answers with the underlying data and the other with the text the grid renders.

The difference matters most in the ledger dialog test. That test zips doc_num with balance and expects strings like "OR-5 1,000.00" and "OR-12 850.00". If balance is bound as a number, CStr of the raw Value probably yields something like "1000" or "1000.00", without the thousands separator. Only the formatted value matches what the column's display format produces. So the expectation really describes the on-screen text, and the helper should read the on-screen text. The other uses in this class are client_code, cluster, pay_order, account_name, gl4_name and the code-table column read in the loop. They look like plain strings or small integers, so reading FormattedValue there should give the same text as before. I still want to run them to confirm that no column carries a format that changes their output.

I could fix only DialogTests by switching Cells to FormattedValue. That would still leave two copies of the same helper under different names in two classes. The TestDb module already holds shared test plumbing such as Pump and the timer helper, and its members are reachable from every test class without qualification. Moving Col there as a Public function, and deleting both private copies, gives one definition. I keep the name Col and its "as the grid shows them" doc comment because ClientVerificationTests already calls it that way. DialogTests then just renames its call sites from Cells to Col. The alternative is a new name plus edits to every verification test call, which gains nothing.

There are a few edge cases. The new-row filter stays, so grids with AllowUserToAddRows still return only real rows. For empty or DBNull cells, FormattedValue gives the column's null representation, normally an empty string, much as CStr(Nothing) did before. A column that sets a non-empty NullValue would now show that text, and that is the intended "as displayed" behaviour. FormattedValue depends on the cell's style and format, so it must be read while the form and grid are alive. Every call sits inside a ShowWith callback or runs right after it on the same dialog instance, as with the gl4_name check. That last call reads the grid after ShowWith returns, so I should check that formatting still works on the closed dialog's grid.

Beyond this file, ClientVerificationTests loses its private Col and the Count helper next to it stays. TestDb gains the public Col. I also need to check that no other test class declares its own Col or Cells that would now shadow or clash with the module member.

The tests themselves are the check. The ledger assertion on "OR-5 1,000.00" pins down that the helper returns display text. The amortization pay_order, co-maker account_name, search and code-table listings confirm that plain columns read the same as before. The verification tests should behave exactly as they did, since their helper's body is unchanged and only its location moves.